Stage switches can be missed or applied late. Each Unity callback in this component checks for a changed stage only when a handler exists for that callback on the current stage. If a stage has no handler for, say, OnApplicationFocus, LateUpdate or OnTriggerEnter, those callbacks never refresh the stage. A switch made earlier, for example by a yield, is then not picked up until some other callback that does have a handler runs. I want every callback to refresh the stage whenever the script is allowed to run, whether or not a handler is bound, so stage changes take effect consistently.

Right now every Unity message method in this region has one of two guards. The Start, application focus/pause/quit and gizmo callbacks test CanInvoke together with the handler being non-null. The update, level-loaded and trigger callbacks test loadedScript being non-null and active, together with the handler being non-null. Only inside that guard do they call CheckChangedStage and then invoke the cached delegate. The stage refresh is therefore tied to whether the current stage happens to define a handler for that callback.

That coupling is the bug. Take the stage that is current when a callback fires. If it doesn't bind, say, onLateUpdate, LateUpdate skips CheckChangedStage entirely. The delegates are probably cached per stage, and the comment in Start points the same way: a stage switched by a yield would otherwise still fire the previous stage's cached event. So the null check runs against a handler set that may already be stale. A new stage that does define onLateUpdate could go unnoticed, because the old stage's null delegate short-circuits the check before the refresh has a chance to swap it in. The null test has to come after the refresh, not before it.

The fix is to keep the outer condition as only the "may run" part (CanInvoke, or loadedScript non-null and IsActive) and call CheckChangedStage unconditionally inside it. Then I test the handler for null against the freshly refreshed state and invoke it. I considered moving CheckChangedStage out to the top of each method with no guard at all. But it likely depends on loadedScript existing and being active, which is exactly what the outer guard ensures, so I keep that guard. I also considered a shared helper that takes the delegate. That doesn't work cleanly: the delegate field has to be read after the refresh, and the signatures differ (no argument, bool, int, Collider, Collider2D). Reading the field inline after the refresh is the clearest way.

OnApplicationQuit needs care. It currently invokes onApplicationQuit and then calls loadedScript.ExecuteTriggers immediately, because no Update follows the quit. I'll keep ExecuteTriggers inside the handler null check alongside the invoke. The comment ties it to triggers raised by the quit event, so without a handler there are no new triggers to flush. Moving it out would change behaviour beyond the stage-refresh fix. OnLevelWasLoaded still calls base.OnLevelWasLoaded outside the guard, and that stays as is.

Side effects to think about: CheckChangedStage will now run far more often. This includes every FixedUpdate, LateUpdate, trigger stay and gizmo draw, even on stages with no handlers. It should be cheap when nothing changed, but I should look at its implementation to confirm it's only a comparison in the no-change case. OnDrawGizmos runs in the editor too, gated by CanInvoke, so the refresh now happens there as well. That seems right, but it's worth a glance.

A test should cover this path. Start with a stage that has no handler for some callback, like OnTriggerEnter or LateUpdate. Switch to a stage that does define it, without any other handled callback running in between. Then fire that callback once and assert the new stage's handler runs on that first call. A second test should confirm that a stage lacking a handler still gets its stage refreshed, with no null exception. The quit test should assert ExecuteTriggers runs after a quit handler and is skipped when none is bound.